Two behaviours need to be pinned down by the save and toy tests. First, after the toy answers a resent action successfully, a later action that the toy reports as busy should again be resent four times before "执行动作超时" is shown, but the resend count from the earlier loop seems to carry over. Second, the navigation bar should hide its title for a window that has none. When the toy disconnects and the saves window returns, the bar should show that window's title, "存档", rather than staying hidden.

In InternalMsgManager, when an action reply means the command should be sent again and isWaitingForBack is false, the code sets isWaitingForBack to true and restarts the ContinueSenBleCmd coroutine. It does not touch callbackTime, which probably counts resends toward the limit of four. If an earlier loop ended on a success reply rather than by running out, callbackTime keeps whatever value it had. The next loop then starts partway through and sends fewer than four times before giving up. I plan to set callbackTime to 0 at the point where a loop starts. I could reset it in the success path instead, but resetting at the start covers every way a loop can end, including ones I might miss.

The existing timed-out test in SaveTests already asserts four SendBleCommand 55010135 calls and the timeout message. I will extend it and rename it to cover busy replies as well. The new steps are these: send an Evt_Feed, reply with a timeout so a loop starts, wait a second, reply with success, then send Evt_Feed again. After that I clear AndroidJavaObject.Calls, send the busy reply and wait 6. The test must still count exactly four sends and find "执行动作超时". The test should only pass if the counter really starts from zero for the second loop.

I will also add a test for the navigation title. Tapping BtnPan/Menu/BtnBrood should leave navigate/title inactive. Then GetBleStatus false and a short wait should bring back WindowID_Save with the title active and its UILabel reading "存档". This catches the title staying hidden after a window without a title, which is easy to break. The code that drives the bar still needs a look to confirm it re-enables the title when the next window has one.